The API's Args classes name the access rights that each call requires. Many of these rights have no matching member in the rights enum, so those call definitions cannot be expressed or checked against the model. Every right an Args class references should exist in the enum with a stable numeric value.

Today the rights enum stops at the Crm category, with ViewCrmCompanies at 2840 and EditCrmCompanies at 2850. The new API contracts are being added alongside it: IApiService, IApiParameter for Args classes, IApiResponse, and a Result/Error type. Those Args classes refer to rights such as Customer_Read, OPL_Edit, TaskBoardAdmin and WorkingHours_Read, and none of these exist yet. I am adding them after the Crm block, starting at 3000 and stepping by 10, which follows the existing spacing and leaves gaps for later inserts. The names keep the exact spelling and casing the Args classes use, including mixed forms like LICENSING_LICENSE_READ and Customer_Edit. Renaming them to fit the enum's style would break the link by name.

The values may be persisted or sent over the wire, so I must not reuse any existing number. The new members get no [Category] attribute, and whatever groups rights by category probably needs a check for how it treats uncategorized entries. The meaning of ApplicationError and MANAGEMENT_CUSTOMER_LICENSE_IVAN as rights is unclear, but I keep them as the Args name them. A test should confirm that the enum values are unique and that every right named by an Args class parses to a member of this enum.